The XML doc comments on LogEventRecordBuilder point at transport interfaces that no longer exist: ILogTransport, and ILicensingTransport with its QueueLog and Post members. This produces broken cref warnings and misleads readers. The comments should name what actually consumes the built event record.

The class summary says the canonical-shape assembly is reused across the ILogTransport surface. The returns tag on BuildEventRecord cites ILicensingTransport.QueueLog and ILicensingTransport.Post as where the JSON goes. Those types are gone: the options class is now documented against LogsClient and SubmissionBuffer. So the crefs no longer resolve, and the text describes a flow that no longer exists. I'll reword the summary to speak of "the log transport" in plain prose rather than tie it to a type name that may change again. The returns tag will cref SubmissionBuffer.Append, which is probably where the JSON string now lands. I still need to confirm that Append exists with that name and accepts the record, so the cref resolves.

The code stays the same. BuildEventRecord keeps its signature and still generates a GUID event id. The only check is a clean doc build with no unresolved-cref warnings. I should also search the rest of the transport folder for stale mentions of ILicensingTransport or IDiskBufferStore.